The proxy licensing service can only talk to one of two hardcoded upstream licensing endpoints, production or staging, picked by the UseStagingConfig switch. Deployments that need a different upstream, such as a test instance, a mirror or a new environment, have no way to reach it. We want the upstream URL to be configurable, while keeping today's staging and production behaviour as the default.

At startup, the static Config.OnlineLicensingServiceURL is set once from configuration. If UseStagingConfig exists and is true, it gets the staging address. Otherwise it falls into the else branch, presumably the production address. Code such as the client factory and the status check reads this static, so it decides which upstream every request goes to. Nothing lets an operator supply an arbitrary address. I'll read an OnlineLicensingServiceURL value from the same config and, when it is non-empty, use it ahead of the staging/production choice. I'll do that as a first branch in the existing if/else chain, not as a later override. An empty or missing value then falls through to the old logic unchanged. The other Program entry point needs the same precedence, written there as an override after its ternary.

The unused Attributes and Filters usings can go in both startup files. Tests should check three things. An explicit URL wins even when UseStagingConfig is true. An empty string behaves like absent. Without the key, the staging and production choice is the same as before.